The frame debugger misbehaves in three places, at least on Mono. Clicking a row in the PerfMarker tree, or moving through it with the arrow keys, does not reliably move to that row's first draw call. Profiling the draw call under the slider while some markers are collapsed can store its GPU time on the wrong marker entry. The shader editor needs checking too: arrow keys on lines that wrapped while it was read-only, typing on a new line, Home, and a double-click on a word. Each should work as a user expects, and tests should cover them.

The selection handler for the PerfMarker tree takes its row from `SelectedRows[0]`. Under Mono a clicked or keyed row becomes the current row before it is selected. At the moment the handler runs, `SelectedRows` can still hold the old row, so the slider jumps to the previous selection or does not move at all. Mono also makes the first row current by itself when rows are added or the tree is shown. Reading `CurrentCell` without a guard would then move the slider while nobody is using the tree. So I read `CurrentCell.RowIndex`, but only while the tree has capture or focus, which means the change came from the user's mouse or keyboard. A null `CurrentCell` keeps the index at -1, and the existing validity check handles that.

The profiling bug sits in the two places that store the profiled draw call's GPU time on a marker entry. Both call `MapDrawCallIndexToRowIndex` and pass the result through `MapRowIndexToDataIndex`. The value is then used as an index into `perfMarkerDataList`. Judging by this misbehaviour, the first mapping probably already yields an index into the data list. The second mapping only does no harm while nothing is collapsed. Once the markers before the draw call are collapsed, visible rows and data entries differ, and the time lands on another entry. I drop the second mapping and use the first result directly. I keep the existing `-1` check and the `< perfMarkerDataList.Count` bound. I still need to read `MapDrawCallIndexToRowIndex` to confirm it returns a data index in every case, not a visible row.

For the shader editor, the read-only text probably wraps differently from the editable text. The caret and arrow keys can then land on the wrong line, and Home and word selection need the same check. That code is elsewhere in the project. The tests should drive it the way the system does, through window messages, not through property setters.

To make that possible in the tests, I generalise the `Type` helper. A new `Send` helper takes any control, a message number, an lParam and a list of keys. It feeds each one through `WndProc` and pumps events after each. `Type` becomes a WM_CHAR call through it. The same helper sends WM_KEYDOWN for arrows, Delete and Home, and WM_LBUTTONDOWN/UP with the point packed into lParam as (y << 16 | x).

The tests should pin down the following. Clicking a point inside the "Post" row's cell moves to draw call 6, and pressing Up from there moves to 5, with no message boxes. After selecting draw call 4 and collapsing all markers, profiling the slider's draw call stores its `GpuTimeValue` on the single "DrawIndexed" entry whose `DrawCallStartIndex` is that draw call. In the editor, keys on previously wrapped lines must not throw. After that I restore the text. Typing "\rfloat4 k = 1;\r\rx\b\b", then Home and "//", followed by a double-click on `k` and typing "q", must give "{\nfloat4 q = 1;\n//\n".

For edge cases, the click point is offset 2 pixels inside the cell so it does not land on a border. The row is found by its marker text, not a fixed index, so the test still holds if marker order shifts. The profiling assertion uses `Single` on text and start index, so a duplicate or a misplaced entry fails loudly.